The shared message and enum names were renamed across the framework. The popover component still uses the old names: the device-orientation-will-change message type and the short popover arrow values (Any, Down, Up, Left, Right). Because of that it no longer compiles against the updated definitions. The component should use the current names and keep its behaviour. The popover must still close on rotation and must still map each requested arrow direction to the matching PopoverView direction.

The popover component does two things with these names. First, it subscribes to IxvelioMessageInteraction and closes itself with DissmissPopover(false) when the message type is IXVELIOMessageType.DeviceOrientationWillChange. Second, it turns a PopoverArrow value into a PopoverView direction using a chain of equality checks. Both rely on names that have probably been renamed in the shared enums. Other parts of the codebase are moving to the new names too, for example BackToShelf, AxisX/AxisY, ReaderFindAndShowPageId and the None/Undefined values. The old identifiers here most likely fail to resolve.

So this is a pure rename. The orientation check becomes WillUpdateInterfaceOrientation, and the arrow checks become DirectionAny, DirectionDown, DirectionUp, DirectionLeft and DirectionRight. I keep the if/else chain and the PopoverArrowDirectionAny default as they are. Rewriting the chain as a switch or a lookup table would add change without any benefit to the rename. I still need to check that the new orientation message is sent at the same moment as the old one, before rotation, so that dismissal still happens early. A test should confirm that each arrow value maps to its PopoverView counterpart, and that sending the orientation message dismisses an open popover.